On the EQ trade set's Selecting page, choosing a strategy creates the strategy's option legs only when the trade set has no legs left once the former strategy's legs are taken out. If a leg was added on a swap page, for example a var swap, picking a strategy such as "Call" removes the old strategy's legs and creates nothing in their place. The trade set then lacks the strategy it names. Choosing a strategy should always create its legs, placed before the legs added on the swap pages. The set, the trade list, the trade count and the saved leg ids should all agree.

In EQ_Selecting_StrategyName, choosing a strategy records the number of legs and then calls EQ_TradeOption__DeleteTrades(true, false) so the former strategy's legs leave the set. After that it calls createTheLegsOfTheStrategy, but only when TradeManagers.Count is 0. Otherwise, if the count changed, it updates the GUI total and saves the leg ids. Swap-page legs survive the deletion, so any of them blocks leg creation. The user's choice of strategy then has no effect apart from removing legs.

I will drop the Count == 0 guard so the legs are created whenever there is a derivative type. I will also turn the else-if into a separate check, so the total and the info XML are refreshed whenever the count differs from the starting count. Inside createTheLegsOfTheStrategy, the total passed to TotalNumberOfTrades__Set_Gui_Trades has to include the legs already in the set, not only the strategy's own legs. To put the strategy's legs first, I call TradeSetManager.ShiftLegIdsStartingFrom_Up(leg.Id) before each leg is created, so the surviving swap legs move up out of the way. The alternative is to append the strategy legs after the swap legs. That would keep the ids simple but puts the option legs in an odd place, and the header comment now promises they come first. I should check that ShiftLegIdsStartingFrom_Up behaves correctly when no leg sits at that id, and that the legs are iterated in id order, which the OrderBy(l => l.Id) gives.

The test should start from "Call ratio" and add one var-swap leg. Switching to "Call" should then leave two legs and keep none of the old ones. Leg 1 should be an option leg. The trade list row count should be unchanged, TotalNumberOfTrades should be 2, and the saved leg ids should match the set. Changing the market afterwards should still clear every leg.